The data-access lookups for saved message records are misspelled: "SelectFailePath" and "SelectFaileName" read as "fail" rather than "file". That makes call sites confusing and hard to search for. The lookups should be spelled "SelectFilePath" and "SelectFileName" everywhere, with no change in behaviour.

This call site fetches the saved message record for a file source id and the current contact. It calls `MsgRecordsDAL.SelectFailePath`, takes element [0], deserializes the stored `ChatBoxContent`, and later marks it with status 6 as failed. The misspelling appears at many call sites across the message and file-transfer managers, and `SelectFaileName` has the same problem. Only the method names are wrong. I am renaming the method in `MsgRecordsDAL` and updating every caller in the same change so the build stays consistent. I am not adding alias overloads, because that would leave both spellings in use.

Behaviour must not change. The [0] indexing still throws when no record matches, and here the catch only logs it, so the main window is never told. I leave that alone on purpose to keep this a pure rename. The local variable `FailePath` in the file-transfer code is out of scope here. The main check is that the solution compiles with no remaining references to the old names. The existing status transitions can serve as a quick regression check.